The crystallography tool's "My Crystals" search and load break after a change to the crystal library's API: the name sort column is renamed, and writing a cell file now takes an extra argument. Search and loading of saved crystals need to keep working and still sort results by name.

When the crystallography view model searches the user's own crystals, it calls SearchPageAsync with CrystalSortColumn.MineralName. When it loads a saved crystal, it builds a LoadedCrystal from CifMethods.WriteCellSin(crystal), plus a density and a "My Crystals: " title. Elsewhere in the project the sort enum member is probably now just Name, and WriteCellSin now takes a boolean. So this file no longer compiles against them.

I point the search at CrystalSortColumn.Name, which keeps the sort order that MineralName gave. I pass false to WriteCellSin. I still need to check what that flag means where it is declared, to be sure false matches the output the method produced before. Other callers of WriteCellSin and of the old enum member probably need the same update. A test should load a My Crystals entry and check that the cell text matches what it was before. It should also check that search results still come back ordered by name.